The store manager code is hard to read because of misleading and inconsistent names. In the mini store's product setup, the button for the single product being offered is held in a variable called `talorButton`, which says nothing about what it is. Locals use a leading-underscore style (`_buttonName`, `_result`) that clashes with the rest of the code. The sibling store classes have similar misspellings. I want these names to state plainly what they hold and to follow one convention across the store classes. Runtime behaviour must stay exactly the same.

`InitStoreProductItems` in the mini store manager calls the base method first and then goes through the product buttons. For each one it lowercases the name and tests it against keywords in a fixed order: "full", "dresses", "dance", "spa", "photo", "boutique", "pet". The "full" button is remembered. A keyword button whose product equals `SingleStoreProductId` is remembered as the one single offer. Every other keyword button is hidden. After the loop there are two paths. If no single button was found, the full button moves to a centred position and some full-pack scene objects are shown. If one was found, it is passed to `UpdateProductButtonData`. `ProcessButtonClick` handles its own button ids in a switch, sets a flag to false in the default case, and falls back to the base class when the flag is false.

None of this logic is wrong. The problem is the names. `talorButton` is the only variable that tells the two final paths apart, yet its name gives no hint that it means "the button for the single product". A reader has to trace every branch to work that out. `_buttonName` and `_result` are plain locals, but the underscore makes them look like fields. The declarations `var x = (GameUIStoreProductSpriteButton)null;` are an awkward way to get a typed null.

I'm renaming `talorButton` to `singleButton`. That name matches `SingleStoreProductId`, which decides the value, so the link is visible where the variable is used. The two button locals get explicit types with a plain `null`, and the underscore locals lose the underscore. I considered going further, for example replacing the chain of keyword checks with a table that maps keywords to product ids. That would change how matching works, and the comments say the first match wins, so the order matters. Keeping this as a pure rename means the first-match rule and the hide-on-mismatch rule cannot shift by accident.

The same cleanup should happen across the related store classes so the convention holds everywhere:
- `ProcessButtonClick` in the normal store manager uses the same `_result` pattern.
- The base class has `playCompont` and `storeManger`, which should become `buttonSound` and `storeManager`.
- The store controller has `GetStorePopupEveneName` and `pEvnetName`, which should become `GetStorePopupEventName` and `pEventName`.
- The controller also has a local `mCurSceneName`, whose `m` prefix suggests a member; it should be `tCurSceneName`, matching the `t` prefix of its neighbouring locals.
- `mStoreIsProcessing == true` reads more simply as a bare boolean.

Those method and parameter renames are private, so their callers should sit in the same class, but I still need to search the project to confirm nothing else refers to the old spellings.

The main risk in a rename like this is missing an occurrence. That would either fail to compile or, worse, leave some branch assigning to a different variable. Every one of the six product branches assigns the single button, and the null check after the loop reads it. All nine places, counting the declaration and the `UpdateProductButtonData` call, have to change together. The event name string built in `GetStorePopupEventName` must stay identical, because analytics relies on it. Only the local's name changes, not the `"_MiniStore"` or `"_duration_unlocked"` text.

A test should confirm the behaviour is unchanged:
- For each `SingleStoreProductId` value, exactly the matching keyword button is passed to `UpdateProductButtonData` and the other keyword buttons are inactive.
- When no button matches, the full button ends up at the centred position.
- `ProcessButtonClick` returns the base class result for ids it doesn't handle itself.
- The popup event name for a mini store in a given scene still reads as the scene name followed by "_MiniStore_duration_unlocked".